Test classes keep their own private copies of helpers for setting up fixtures, such as opening a test bank card, opening a main-menu form or creating a received order. These copies drift apart. Other test classes should be able to reuse the existing helpers so each fixture is built one way.

In Banka_Islem_Testleri, Banka_Ac is a private instance function. It takes a "BN" code from Oturum.Kod and inserts a banka row with the next a_id, since a_id is not an identity. It also sets a_isldov to N'0' and the balances to zero. Cek_Senet_Testleri needs a bank for its bank-collection slip test. Right now it builds its own insert, which leaves out a_adi's "Test Banka" name and a_isldov. Ana_Menu_Testleri.Menuden_Ac and Siparis_Olay_Testleri.Yeni_Siparis are also being copied into or wanted by other classes.

I'll make Banka_Ac Friend Shared so callers can use it without an instance of the test class. The function touches only Oturum, KUL, B_SQL and Global.SqlServer.Veritabani, so Shared should be fine, though I'll confirm it uses no instance state. Callers elsewhere, such as Cek_Senet_Testleri's bank-collection helper, then call Banka_Islem_Testleri.Banka_Ac(). Behaviour must not change: the existing bank tests should still pass, and the cheque test should still see the bank in CSBNKBORDRO's ComboBox1.